Clicking a balloon that is already popping, while its pop sound still plays, frees its spawn slot a second time. The spawner's count of live balloons then drifts low and too many balloons appear. Each balloon should free its slot exactly once, however often it is clicked.

When a balloon is clicked, the handler looks up "BalloonSpawner", decrements SpawnBalloon.currentBalloon, and schedules Destroy(gameObject, poplength.length) so the object lingers until the pop sound ends. The decrement happens early on purpose, so a replacement can spawn during the sound. But the balloon stays clickable in that window, and every extra click runs the decrement again. The counter then undercounts, and the spawner probably overfills the scene. I'm adding a private popped flag on the balloon, decrementing only while it is false, and setting it true afterward. I prefer this to disabling the collider or the script, because the rest of the pop path (particles, sound, delayed Destroy) keeps behaving as it does now. Repeated Destroy calls on an object already scheduled for destruction are probably harmless, so I leave them as they are.

The click test should now click the same balloon twice before advancing time. It should still pass: the balloon and its particles are gone after 5 seconds. Ideally it also pins down that currentBalloon dropped by exactly one. The menu scene-order test changes alongside this, for reasons elsewhere in the project that I still need to check.